When an enemy reaches the chest and the wave restarts, the enemies still on the board are cleared one after another, and spawning is meant to stay paused until that clear-out is done. Right now, whether spawning comes back depends on the live enemy list being empty at the moment of a clear, so it can resume while enemies are still being cleared, or never resume at all. Spawning should stay off for the whole clear and come back exactly when its last enemy is gone. A null entry in the enemy list should also no longer stall updates for the other enemies.

When an enemy reaches the chest, the clearing routine sets `waveHandler.spawningDisabled` to true. It clears the enemy nearest the end at once and hands the rest of the copied list to `BeginClearing`, which clears them one by one over the total clear time. `ClearEnemy` turns spawning back on whenever `enemiesArray.Count == 0` after a clear. That ties the pause to the live list, not to the clearing sequence. The live list can be empty while the copy still has enemies queued, and then spawning resumes in the middle of the clear-out. The live list can also stay non-empty after the last clear, and then spawning never resumes. The per-frame update loop makes the second case worse. It walks `enemiesArray` backwards and `break`s on a null entry. That null is never removed, so the count can stay above zero, and every enemy at a lower index is skipped for that frame.

I want the decision to come from the clearing sequence itself, so `ClearEnemy` takes a `last` flag. The first clear passes `newList.Count == 1` before its remove. The coroutine passes `enemies.Count == 1` before its remove. Either way, the flag is true only for the final enemy of the batch. A single-enemy wave works too: the immediate clear is also the last one, and spawning resumes right there. I'm not checking the live list at each clear, because the live list is exactly the state that drifts away from the clear-out. In the update loop, I'll remove a null entry with `RemoveAt(i)` and `continue`, so the rest of the list is still updated and stale entries don't pile up.

A test should let an enemy reach the chest and check that `spawningDisabled` is still true while the wave resets and the remaining enemies are being cleared. Ideally it would also check that spawning comes back after the last one is gone.